Changeable view models have no simple way to say "this property of mine counts toward IsChanged." Each one has to write its own comparison delegate. A view model should be able to name one of its properties with a selector and have edits to it tracked against the value at the last reset. The selector should be optional to apply, so a property can be named without being tracked.

Today ChangeableViewModel offers TrackChanges and a way to insert isChanged delegates by priority and category. It also has RegisterResetChangesDelegate. Tracking a plain property still means hand-writing a getter lambda and choosing a name string, so typos in names go unnoticed. The property wrapper in the utilities is becoming a public, constructible PropertyWrapper that exposes Name. That lets me build one from a selector expression with nonPublic set to true, so private getters work. I can then pass a getter closure to TrackChanges with null for the other two arguments and use the wrapper's Name as the label.

I keep TObject constrained to ChangeableViewModel and cast this to it. If a subclass passes a TObject that this instance is not, the cast probably fails only when the getter runs, not at registration. When trackChanges is false, the method returns early and registers nothing. A test should check three things. Changing a registered property makes IsChanged true. Resetting clears it. A property registered with trackChanges false never affects IsChanged.